Two things are wrong with virtual Redstone instruments. First, a Redstone302 added through the device dialog does not honour its resolution modes: switching mode should change the spectral step (0.5 cm-1 in the coarsest mode, halving in each finer one), the spectrum should report that step as its resolution, and each mode should give a different number of points over the model's full range. Second, a Redstone made from an SPF2 file holding several raw interferograms should replay them one per Single, in order, and wrap back to the first after the last. Both need regression tests.

Today a virtual Redstone302 made through the dialog probably produces the same spectrum shape whatever resolution mode is selected. Either the length is fixed by the model or the step stays at a single value, so the reported Resolution and the real point spacing can drift apart. What I want is for each mode in `device.ResolutionMode.ListAll()` to map to a step of 0.5 cm-1 divided by a power of two, in list order. The spectrum should cover the model's whole range at that step, so its length comes from the range and the step and not from a constant.

The cleanest fix is to derive the point count from (XMax − XMin) / step + 1 inside the virtual device's acquisition path. I would rather do that than keep a per-mode length table, because a table could silently stop matching the reported Resolution. Deriving it also keeps `spectrum.Resolution` and the actual spacing consistent by construction. I still need to check how the mode value reaches the virtual instrument. Probably it sits in the OSA300Device settings, and the simulated interferogram has to be generated, or truncated, to the matching optical path difference. Rounding matters: the range over the step will rarely be an integer, so I need to decide between floor and round and check that the last point doesn't overshoot XMax by more than a fraction of a step.

For SPF2 replay, I suspect the device loads only the first record of the file, or re-reads record 0 on every acquisition, so a multi-record file looks like a single interferogram. The replay should hold an index into the records, advance it after each Single and wrap it modulo the record count. A single-record file then behaves as before, just repeating its one record. I need to make sure the index is per device instance and not static, and that continuous acquisition advances it the same way Single does.

The tests should pin down observable behaviour only. For the modes, the test adds Redstone302 through the dialog and walks every mode with a Single each time. It asserts that Resolution equals 0.5 / 2^n within 1e-6 and that (XMax − XMin)/(Length − 1) equals Resolution within 1e-4. At the end it checks that all lengths are distinct.

For replay, I'll build the file rather than ship one. A Redstone305 bench on a 4600 nm laser and then on a 1532.8323 nm laser each gives a raw interferogram, saved as SPF2 and read back into a SpectrumStruct. Both are then written together with WriteSpectra as an SPF2 file. Three Singles on the replay device should peak at 4600, 1532.8 and 4600 nm within ±2 nm, taking 1e7 over the peak position in cm-1. The third Single is what proves the wrap-around. Cleanup disposes the structs and deletes the temp file in a finally block.